The platform factory cannot load its native wrappers. It still looks for types and assemblies under the old "Utils.Windows" and "Utils.MacOS" names, but the wrapper assemblies and their namespaces are now named "Utilities.Windows" and "Utilities.MacOS". Creating any platform object on Windows or macOS therefore fails, and it should find and load the renamed wrappers.

The factory takes the interface name, drops its first character to get typeName, and builds a fully qualified wrapper name such as "Utils.Windows." + typeName. It pairs that with a DLL path next to the executing assembly, "Utils.Windows.dll" or "Utils.MacOS.dll", in an AssemblyLoadInfo. The wrapper projects now build as Utilities.Windows.dll and Utilities.MacOS.dll, with types in the Utilities.* namespaces, so both the file lookup and the type lookup miss. The fix is to change the four strings to the Utilities prefix. The comment that spells out the IFoo example also needs the new prefix, so it doesn't mislead anyone. The enclosing namespace Utils stays as it is, since only the wrapper names moved.

I'm keeping the hardcoded strings rather than deriving the prefix from this assembly's namespace. That namespace is still Utils, so deriving it would bring back the same mismatch. The Linux/Unknown path still throws NotSupportedException, and that doesn't change. A test should resolve one interface on Windows and check that the resulting AssemblyLoadInfo names "Utilities.Windows.<Type>" and points to Utilities.Windows.dll next to the executing assembly. A second test should do the same for macOS.